When there are no tasks, the diary does not show a sensible span of days; it probably comes out empty or collapsed. It should instead cover about four months either side of today, so users can still browse and plan with an empty task list.

The diary's range probably comes from the dates of the existing TaskDetails rows. Once the table is empty, those dates are gone, so the span has nothing to anchor to. I mean to fall back to a fixed window of four months before and after today whenever no tasks exist. That keeps the same adapter and grid working, and avoids special-casing an empty diary view. The window has to be rebuilt when the table-updated notification fires, not only when the diary is first created, because tasks can all disappear while it is showing.

I'll extend the existing diary test. After the task-click check, it deletes every TaskDetails, calls ObservableTable<TaskDetails>.NotifyTableUpdated(), waits until the GridViewLinearLayout adapter count passes 200, then asserts it lies between 224 and 266. A range rather than an exact number allows for months of different lengths around whatever today is.